The battle scene does not build. Its partial files refer to names for view kinds, turn numbers, exInt/exBool/exObj/exCanvas slots, commands, skill and enemy-skill table columns, locale text numbers, number kinds and sound effects that are not declared anywhere the class can see. The main file also imports namespaces the project does not provide. The battle code should compile again, and every one of these names should resolve to the value the scene already uses for the same thing, so the battle behaves as before. Any value that cannot be determined should be marked clearly for later review.

The main file of the partial class BattleScene already defines the numbers the battle runs on: the VIEW_KIND_* view kinds, the TURN_* turn numbers, the I_*, B_*, OBJ_* and CANVAS_* indices, the COMMAND_* values, and the ACTION_VIEW_KIND_* and NUMBER_VIEW_KIND_* kinds. The other battle files probably use different, descriptive names for the same values, such as eTurnViewKind.Wait, TURN_TYPE.TURN_LOOP, eExIntType.SelectIndex and eLocaleTextNames.待機. Those names resolve to nothing. The file also imports GameDataEnum, CommonCalculate, Effect, SimpleViewProcSpace and SoundSpace. Nothing it needs probably lives there, so I drop those using directives and keep UnityEngine, UI, Events and the TextTyper import.

I could rewrite every call site to use the existing constants. That touches many partial files and buries the intent of each line. I will instead declare the names inside BattleScene itself, each one equal to the constant that already holds the value. Both spellings then stay interchangeable, nothing else has to move, and the menu scene and ConstantName follow the same approach. Groups the code treats as plain ints, such as view kinds, turn numbers and SE numbers, become static classes of int members. Groups that callers probably cast become enums whose members take the constant's value. Whether each caller casts still needs a check at compile time, and the compiler will report any mismatch.

Some mappings are judgement calls, and I want them written next to the value. The four command moves share one handler. I take the X move, which slides in from outside, as the long move and the Y move as the short one. TURN_TYPE.TURN_WAIT becomes TURN_QUEST_EFF_INIT, because TurnInitialize runs the quest zoom first whenever an enemy is flagged in the quest-enemy column. eExValuesInt.Threshold_0 becomes I_TURN_COUNT, the only turn value exInt keeps. The skill range's Self is 0. The loading step counts are FIELD = MapScene.LOAD_COUNT_BATTLE_BACK, TITLE 2 and BATTLE 1. eSE_Name.決定 forwards to ConstantName.GetSE_Cursor(false), which is the decide sound.

Several values cannot be derived, and I mark each one with a QUESTION comment instead of guessing silently. The result dialog's pop sound is -1, which plays nothing because AudioName gives an empty name. The skill column that enables attack passives is -1. The passive-skill action type and the buff turn-effect timing are both 0, since BattleCalcTemp.m_selfActionKind is never read. No caller passes the action-view kinds CHECK through ATTACK, so I number them 10 to 15, clear of the 0 to 9 range the ACTION_VIEW_KIND_* values use. The number kinds Reverse, Delete and Critical are 3, 4 and 5, matching what TurnView_Add_Number documents and tests.

The constants this file points at must exist elsewhere. ConstantName must provide GetSE_Cursor. LoadDataManager must provide the SKILL_*, ENEMY_SKILL_* and related column constants as public members, and its own alias enums are added alongside. MapScene must expose LOAD_COUNT_BATTLE_BACK, and SS6_EffectManager must expose SCENE_KIND_BATTLE. The locale numbers 58, 60, 160 and 502 to 504 and 526 should also be checked against LocaleTextNames. If any of these is missing or private, the build still fails.

A test should pin each alias to its source constant, so that changing one side later breaks the test loudly. It should check that eSE_Name.決定 equals GetSE_Cursor(false), that the extra action-view kinds do not collide with the existing ones, and that the placeholder -1 sound numbers map to an empty name rather than throwing. At minimum, a successful build of the battle scene confirms that every name now resolves.